Deleting a bucket, or fetching a bucket's info, breaks when the bucket title or name has characters such as spaces, ampersands, plus signs or hash marks. The request then reaches the API with a wrong or truncated value. Both calls should work for any bucket name.

Both the delete-bucket call and the bucket-info call build a query string by interpolation. The user email already goes through WebUtility.UrlEncode, but bucketTitle and bucketName are inserted raw. A title like "a&b" splits into an extra query parameter. A "#" cuts off the rest of the URL as a fragment. A "+" is probably read as a space by the server. So the API gets a different bucket name than the one the user picked. The fix is to encode the bucket value the same way the email is encoded, using WebUtility.UrlEncode inline at each spot. That matches what the file already does and needs no new helper.

Other endpoints in this service may also take the bucket name, and they still need a check. A test should use a name with spaces, "&", "+", "#" and non-ASCII characters, then assert that the request URI's query decodes back to the exact original name. Plain names must stay unchanged.